Tests that need to change a quit game's save before starting again each repeat the same steps by hand: quit, open the save database, run a statement, start again. This is duplicated across test files. One call on the test game should do all of it, so tests stay short and consistent.

Right now the game helper's Restart only calls Application.Quit and then Start. Two test files need more than that. One inserts an owned look into user_player_custom. The other sets sign_out_time in user_data to simulate time away. Each does it inline: Application.Quit, then a SQLite.SQLiteConnection on Path.Combine of _game.Folder and "user.gamedata", then Execute, then _game.Start. I want that whole sequence on the helper itself, next to Restart. It will take the SQL plus params object[] args and pass them straight to Execute, so parameterised statements like the DateTime one still work.

The connection has to be opened after the quit, and disposed with a using block before Start, so the game reopens the file with no open handle of ours. Both call sites then turn into one-liners. The existing tests should still pin down that the inserted look is not worn and that offline time is credited.